On the contact detail page, activity and opportunity rows render blank and cannot be opened whenever the UI language is not English. Item types now carry the localized section header text, not the English "Activities"/"Opportunities". Rows should show the right template and open the right item in every language.

The template selector switches on displayModel.ItemType against the fixed strings "Activities" and "Opportunities". The item type is probably now filled from the localized header resources, so in any other culture neither case matches, the selector falls through to null, and no template is picked. The selection handler in the contacts page model has the same hardcoded cases, so tapping a row also fails to find the activity or opportunity.

I'll compare against TranslateHelper.GetValue with CultureInfo.CurrentUICulture for "ContactActivitiesHeaderText" and "ContactOpportunitiesHeaderText". A switch case can't use a non-constant value, so I'll use `var type when` guards. The page model needs the same change through its GetTranslation helper. The -9999 sentinel for ExtraBottomSpacingTemplate stays under the opportunities branch. One edge case: if the culture changes after the items are built, the strings stop matching. A test should check that, under a non-English culture, each item type gets its template and unknown types get null.